When I give a layer a tag colour from the layer options' Tag row, the drawn cells of that layer in the timeline keep their old look until something else makes the timeline redraw. The tag should colour the layer's drawn cells straight away. Tagging is on by default and is meant to make layers easy to tell apart at a glance. A colour that only shows up later, or after an unrelated edit, makes the feature look broken. I also want a test that pins this behaviour down.

In MainViewModel, OnGraphStructure reacts to node changes. It works out whether the timeline rows need rebuilding, and that is decided by the kinds Added, Removed, Parented, BecameGroup and Reordered. A Recolored change is not one of those. So when a layer's tag colour changes, nothing probably recomputes the cell fills, and each row's Cells keep brushes built from the old colour. The row's TagColor updates, but the drawn cells never learn about it. The fix is to call RefreshCells when the change kind is Recolored. That re-derives the fills without a full row rebuild. Adding Recolored to the rows condition would also work, but it would tear down and rebuild every row just to change a colour, which is heavier than needed and could disturb per-row state. A targeted cell refresh is enough, because only the fills depend on the tag.

The test gives the active layer a cel at frame 2 by pasting a short sealed stroke. It finds the layer row in vm.Rows, the one where IsLayerRow is true and Layer is the active layer. It applies a swatch through TagChips[1].ApplyCommand. Then it asserts that Cells[2].Fill is a solid brush whose colour equals Color.FromUInt32(row.TagColor). Comparing against TagColor, not a hard-coded value, keeps the test independent of the palette order. I assume index 1 is a real colour swatch and not a "none" chip, and I should check that before relying on it. The test does not touch the visual tree. It runs against the view model under AvaloniaFact and disposes the view model at the end.

Two existing tests in this class already build the same two-point black stroke inline. The new test needs it a third time, so I am pulling it into a private static Line() helper and using it in all three places. I also want to check that cells without a drawing are not coloured by the refresh. This test does not assert that, though.